After a save or a signing, the open tab keeps working from pre-save content. Redactions still appear, a signature's new field is missing, and a file signed in place isn't treated as saved. The tab should continue from exactly what was written, so later saves, signing and exports stay correct.

Today `TakeSavedFile` stores the written bytes in `_fileBytes`, rebuilds `_markedInFile` from pages holding non-transient annotations, and copies the old `_working` into `_cleanWorking`. `_working` is never replaced, even though the writer may take redactions out or add a signature's field. Anything reading the working snapshot afterwards sees content that is not in the file. I want the working copy rebuilt from the saved bytes. It must take the same shape as on opening, with the comments on the marked pages taken out, because those comments still live as view-model annotations. Left in, they would probably be written twice on the next save. When no page is marked, the bytes are used as they are. `_cleanWorking` then has to be set after `SetWorking`, not before.

Elsewhere, signing, routing, export, compress, PDF/A, encrypt and email should start from the bytes a save would write, not the raw working snapshot. `SaveAndShow` should call `TakeSavedFile` rather than `ReplaceBytes`, for the same tab and for a newly opened one. Tests should check three things: a redacted page is absent from working bytes after saving, a second save does not duplicate annotations, and a tab signed in place appends on its next save.